The scene-state helper can tell whether the player is in the main city, but not whether they are in an instance or in one of the special maps: gong boss, beast island, beiji, shushan, xianzhong. It also cannot record that the current run has already failed. Panels, BOSS routing and instance UI need these answers in one shared place.

Today the static class holds per-instance counters such as left_relive, chapter and piece, plus isMainCity and a sceneTypeIs helper. Callers that need to know "am I in a dungeon" or "is this the beast island map" have nothing to ask. The rank panel, the faction war panel and the new exit-point routing will want those checks, so they belong here next to isMainCity.

Instances are identified by scene id: ids whose value divided by 10000 equals 2 are instances. isFuben reads PlayerData's current sceneId for that. The named maps go through sceneTypeIs, the same way as isMainCity, instead of hard-coded ids. isBeiJiFuBen takes a sceneId argument, so it can check a target scene and not only the current one. That needs a sceneTypeIs overload taking an id, which I still have to confirm exists. I also add a static isfail flag. Whoever ends the instance has to reset it, probably on scene change. A test should pin down that an id like 20001 counts as an instance and that 10001 does not.